The editor controls are cluttered with explicit delegate casts around every deferred dispatcher call, such as `(Action)(() => …)` and `(Func<bool>)Focus`, plus other leftover noise. That includes redundant `(object)` and `(PropertyChangedCallback)null` casts, unused out-locals and meaningless names like `flag` or `expression2`. The noise hides the parts that matter: which priority a deferred step runs at and why it is deferred. Now that the project builds with a modern C# compiler, I want these call sites to read plainly. The casts should be dropped wherever the compiler infers the delegate type itself. Runtime behaviour, including every dispatcher priority, must stay exactly the same.

This field control defers several steps through `Dispatcher.BeginInvoke`. It restores focus and clears pending changes after Esc, at `ContextIdle`. It pushes a sub-field's change up to its parent's binding, also at `ContextIdle`. It refreshes the parent editor's content string and makes sibling fields re-read their values when the parent type lacks `INotifyPropertyChanged`. It fixes header column widths with no priority given, and ensures editor properties at `DataBind`. Each call wraps its target in an `(Action)` cast. The only reason is that `BeginInvoke` takes a plain `Delegate`, and older compilers had no way to turn a lambda or method group into one.

Since C# 10, lambdas and method groups with a single candidate signature have a natural delegate type. A parameterless block lambda that returns nothing becomes `Action`, and a method group like `Focus` becomes `Func<bool>`. That means `BeginInvoke(() => …, DispatcherPriority.ContextIdle)` binds to the same `(Delegate, DispatcherPriority, params object[])` overload as before, with the same priority argument. The two calls without a priority keep using whatever default they had. So I can drop the casts here and at the matching sites in the cell control and row code, and nothing changes at runtime.

The catch is overloads. Natural typing only works when the method group resolves to exactly one signature. `InvalidateContentString`, `EnsureEditorProperties`, `SetFocusInternal`, `Focus` and `Keyboard.Focus` all need to be unambiguous. I believe they are, but the build has to confirm it. Where a group is ambiguous I keep the cast. That is probably why the cast on `ParentTable.BringIntoView` stays in the row code. I won't use a blanket rewrite, and I won't add helper overloads of my own: the typed cast is the honest fallback where inference fails. I also need to check the project's language version before relying on this.

The same pass covers the rest of the noise. The `(PropertyChangedCallback)null` in metadata constructors goes, which needs a check that `null` alone still picks the intended overload. The `(object)` casts on `GetValue` go, and an unused out-local becomes a discard. I also rename `flag`, `flag1` and `expression2` to say what they hold. In the template-applied guard, the flag is read and then set before any work, and the renamed variable must keep exactly that order. The sibling-refresh lambda and the parent write-back still read `ParentField` and `ParentForm` when they run, not when they are queued. The comments describing that stay valid.

No new behaviour needs testing. The main check is a clean build, which fails loudly if any inference resolves differently. After that, the existing focus and editing tests should still pass. I would also pin down a few behaviours in a test. Pressing Esc in a popup editor keeps focus on the editing control. Changing a value-type sub-field writes the parent value back. A parent without change notification still refreshes its sibling fields.